The machine icon directory lookups use inconsistent system-setting keys, and each place names the setting differently. The helper that builds the default icon directory should read the same image root and machine-icon directory settings as the other view models. That way every screen resolves icons to the same folder.

The helper builds defaultIconDir by reading the PathIcons setting, appending a backslash, and then appending the DeviceName setting. The other view models each read their own differently named pairs for the same thing, such as EQUIP_ICON_LOCATION_PATH/NAME and LorrazoApplicationDirectory/IconDirectory. The setting keys are being unified: every icon path now starts from IMAGE_PATH, and machine icons use MACHINE_ICON_DIR. If this helper keeps the old names, it either fails to compile once those enum members go away or points at a different folder than the machine list views use. So I swap in IMAGE_PATH and MACHINE_ICON_DIR and keep the backslash join and the unit-of-work disposal as they are.

I considered factoring the join into one shared method. But each caller handles errors differently, and this change is only meant to rename keys. The stored setting rows probably need renaming to match the new keys, and that still needs a look. A test should pin down that root "C:\Icons" and machine dir "X" produce "C:\Icons\X", the same result MachinesViewModel gets.